The offscreen camera graph renderer no longer compiles. The Vectrosity renderer and instruction-package types it uses have moved into the DiveGraph GraphRender modules, and the renderer's render entry point has been renamed. The class still points at the old Scopes and OxyPlot VectrosityRenderer namespaces and calls the old method name. It needs to build against the new layout, without ambiguous type references, and render instruction packages exactly as before. The PDF printer that depends on this renderer has to keep building too.

This class renders plot models into target textures through its own camera, queued by render id. It uses `_vectrosityInstructionPackageRenderer` in two places. The public `Render(VectrosityRenderInstructionPackage)` forwards to it directly. The coroutine path calls `UpdateDimensions` twice with the package width and height, renders, then yields a frame. Both places call `.Render(instructionPackage)`, and the types come from `Assets.Scripts.Scopes` and `Assets.Scripts.Source.OxyPlot.Rendering.VectrosityRenderer`. Those types now live under `Assets.QuabeRix.Modules.Graphs.DiveGraph.GraphRender`, in `Renderers`, `VectrocityRenderDetails` and `InstructionModels`, and the renderer's method is now `RenderInstructionPackage`.

I'll swap the stale usings for the new namespaces and rename both call sites. Renaming only the calls and leaving the old imports would not build. Because a type named `VectrosityRenderInstructionPackage` can probably resolve from more than one imported namespace, I'll put alias directives inside the namespace block for the package and its utils. That pins the exact types and avoids ambiguity errors, and it is cheaper than fully qualifying every use. The "Vectrocity" spelling in the namespace is unclear, but I have to match it as it is.

The PDF printer imports both `...Modules.GraphRender.GraphOffscreenCameraRender` and `...Graphs.DiveGraph.GraphRender.GraphOffscreenCameraRender`. So `VectrosityGraphInstructionRendererMonobehaviour` needs a using alias there to the former. Whether the old Scopes types are still used elsewhere still needs a look. The behaviour should not change: a test should check that both the direct and the queued paths still render into the target texture at the requested dimensions.